The UI test site fixture starts nginx on a free port, but the copied Web.config keeps its own UploadHost value, not the test site's address. Upload-related replies probably point elsewhere and can't be tested. The test site should advertise its real base URL as the upload host.

The fixture picks free ports for HTTP and FastCGI, sets BaseUrl to 127.0.0.1 on the HTTP port, and writes an nginx.conf under Root, rewriting the ports, the temp path and the root directory. It never touches Web.config, so the UploadHost app setting keeps whatever the repository ships. Anything the site builds from UploadHost, probably links to uploaded files, then names a host the tests don't run. The new admin tests go through Admin.ashx and the site, so they need that value to match.

I'll rewrite Web.config in Root in place with a regex that keeps the prefix key="UploadHost" value=" and replaces everything up to the next quote with BaseUrl. I'll write the replacement as ${1} and not $1, although BaseUrl starts with "http", not digits, and would not read as another group number. This has to happen before the site starts so the config is read with the new value. A test should check that an upload-related reply uses BaseUrl.